Analog values set to Binary or Hexadecimal number format do not display a usable binary or hex string. The value is a double, and those format specifiers do not work on doubles. These modes should show the value as a whole number in base 2 or base 16.

In the formatting switch, the value is a boxed double. Binary passes it to string.Format with "{0:B}" and Hexadecimal with "{0:H}". The comment even says the specifiers go to double formatting unchanged. B is an integral-only specifier, and H is not a standard numeric specifier, so both probably throw a FormatException instead of showing anything useful. The Decimal and Exponential cases build valid floating-point patterns and stay as they are. I will update the comment to match the new behaviour.

The fix is to convert the value with Convert.ToInt64 first. Then binary goes through Convert.ToString(long, 2) and hex uses "{0:X}" on the long. I am not trying to repair the pattern string, because no format specifier renders a double in base 2 or base 16.

Convert.ToInt64 rounds fractional values to the nearest whole number, with halves going to the even number, rather than truncating. A negative value comes out as a 64-bit two's-complement string. NaN, infinities and values outside the long range will throw an OverflowException.

Tests should check:
- 10.0 gives "1010" and "A".
- A fractional input such as 2.5 rounds to 2, and 3.5 rounds to 4.
- What a negative value produces.